In the tax element definitions, the Relevé 16 group wrongly binds SecondBeneficiaire and NomFiducie to cell "RL_16_3", the capital-gain cell, so these fields read or overwrite the A_GainCapital value. Separately, NomEmetteur in the T4E slip is typed as "Text" with an "Integral" value format, which is backwards for an issuer name. Both should map and format correctly so the slip data stays right.

Right now the Relevé 16 definitions give SecondBeneficiaire and NomFiducie the CellName "RL_16_3". The comment above them says A_GainCapital uses that same cell, so any edit there hits all three. A second beneficiary and a trust name have no reason to sit in the capital-gain cell; this was probably a copy-paste slip. I'm moving both to the generic placeholder "cellName", which other elements in this file also use. I'm not inventing new RL_16 cell names, because which cells they really map to is not settled here. I'm also rewriting the comment so it says "RL_16_3" now belongs to A_GainCapital alone.

In the T4E block, NomEmetteur has Type "Text" and ValueFormat "Integral". The other elements use Type "Simple" with the format in ValueFormat, so I'm making it Simple/Text. An issuer name should not go through integral formatting.

A test should check three things. A_GainCapital is the only element on "RL_16_3". SecondBeneficiaire and NomFiducie carry "cellName". T4E NomEmetteur comes out as Simple with Text format. Some consumer might still expect the old RL_16_3 binding for these two, so that needs a look.